Opening a profile's page and switching to the Spieleinstellungen tab can break the settings read. The background read of the personal settings, started for every other tab, may still hold the profile lock. The tab should reliably load its settings instead of finding the profile busy.

Today, when a profile page opens on any tab other than index 5, ObservePersonalSettings(profile) is started and its task is discarded. The Spieleinstellungen tab reads the same settings itself in LoadProfileSettingsAsync through runtime.ReadPersonalSettingsAsync. Both take the profile lock. So if the user switches to that tab right after opening the profile, the tab's read can run while the observation still holds the lock. The likely result is that it fails or reports the profile as busy.

I will keep the observation's task in a field, personalSettingsObservation, which starts as Task.CompletedTask. LoadProfileSettingsAsync awaits it before reading. ObservePersonalSettings already reports its own errors, so the await only has to wait for it to finish. I prefer this to retrying the read or skipping the lock, because the ordering is exact and cheap. When tab 5 is opened directly, the field keeps whatever task it held before, probably one already completed. A test should open a profile on another tab, switch to Spieleinstellungen straight away, and check that the settings load without a lock error.